Order and receipt printing always report success. When a kitchen, bar (SANK) or receipt printer fails to open, the order or receipt is lost without the caller ever finding out. Both print entry points should return false when a printer could not be opened. A missing receipt printer or an empty receipt should still count as success. There is also a related problem with bar items. An item whose code is not one of the known codes (for example "20") causes a SANK slip to print, but that slip leaves the item off. Such items should appear on the SANK slip.

Today `PrintNarudzba` is void. For each printer that fails to open, it appends a message such as "Error printer PRN-3 Copy2 !!" to `szPrintMsg`, but nothing ever reads that string. `NarudzbaServices.OnPrint` then returns true unconditionally. `PrintRacun` behaves the same way: if `lp.Open` fails, it drops the receipt silently, and `RacunServices.OnPrint` also returns true. Callers therefore cannot tell a printed order from a lost one.

The error text is already being built up, so the simplest fix is to return `szPrintMsg` from `PrintNarudzba`. An empty string means every printer opened. `OnPrint` turns that into a bool by checking for zero length. I prefer this to a plain bool because the combined messages stay available to any caller that wants them.

One path needs care: the early `return` after the PRN-3 copy2 branch closes the printer. It has to return the accumulated `szPrintMsg` rather than nothing, so failures from earlier printers are not hidden. The end of the method also needs a final return.

For receipts, `PrintRacun` becomes bool. The guard exits for a null `Printers[0]` and for no rows should keep their "no error" meaning and return true. The method returns true after `lp.Close()` and false only when the open fails.

While in `PrintNarudzba` I also want to fix the SANK bug. Any code that is not listed sets `fKuhinja`. The SANK slip, however, is printed by `PrintKuhinja2x` with position "", and that selects only items whose code is exactly empty. As a result an item coded "20" (which, per the existing comment, falls through rather than counting as secondary) triggers a slip it never appears on. I will clear `Mj_boniranja` to "" at the point where `fKuhinja` is set, so that the existing position filter picks the item up.

That clearing mutates the caller's `StavkeModel` objects. Whether any caller reads the code afterwards still needs a look. Items starting with 'D' are skipped as before.

Tests should cover four cases:
- A "20"-coded item is listed on the SANK slip.
- An order with an unopenable printer makes `OnPrint` return false, and the earlier messages survive the early return.
- A missing receipt printer or an empty row list returns true.
- A failing receipt printer returns false.